The hot-update screen misbehaves around failures. Losing the network outside a download still throws up the retry panel, even on the update prompt or after the update has finished. When fetching the file list fails, retrying does nothing useful. The cache-busting query string also repeats values. Retries should recover, and stray network drops should leave the screen alone.

Today the reachability check in the update loop calls DownloadIllegal whenever the network is NotReachable, whether or not m_bUpdating is set. So the retry panel appears on the plain update tip, and after finishing too, because nothing ever clears m_bUpdating. It also fires again on every pass while the network stays down. I'll report only when m_bUpdating is true and m_bSecondUpdate is still false, set m_bSecondUpdate there, and clear m_bUpdating in UpdateFiles once urlList is empty. That way a finished update never shows the retry prompt. The retry path probably resets m_bSecondUpdate so a later drop is reported again, but that still needs a look. The retry handler only restarts UpdateFiles. If the check stage itself failed, for example because files.txt was missing, there is nothing to download, so the else branch should call CheckUpdate again.

The random suffix uses "yyyymmddhhmmss", where mm is minutes and hh is a 12-hour clock. It becomes "yyyyMMddHHmmss" so the month and 24-hour time are right.

Tests should cover three things. Retrying after restoring files.txt should reach "检查更新完成". Dropping the network on the update prompt should leave btnOk showing. Dropping it after the update is done should not reopen the panel.